When a document is saved or saved under a new name from the document menu in the patch editor, it does not show up in the recent documents list. The session's own Save and Save As do list it. The recent list should record documents saved both ways, so they are offered at the next start.

The document menu's Save handler takes the document from the entry's Tag, saves it, and makes the resulting solution current with SolutionUpdateKind.DontCompile. The Save As handler writes to the file picked in the dialog and then calls RestoreAndMakeCurrent. Neither handler tells FSessionManager about the file. So RecentDocuments, and probably RecentDocuments.txt in the user folder, never hear of these saves, while the session's own commands do record them. The simplest fix is to call FSessionManager.AddToRecentDocuments in both handlers, right after the save. I could try sending the menu through the session's own Save path instead, but that path differs: Save here deliberately skips compiling.

For Save, I look the document up again by its DocumentId and pass its FilePath. For Save As, the path to record is sfd.FileName, which is the new location, not the old one. The tests need to change too. The recent-documents test should click Save in the active document's menu rather than the canvas tab entry. The Save As test should assert that the copy's path is now the first entry in RecentDocuments.